The ADS-B settings form builds its controls through container methods with opaque names: one for labels, text fields and the outlined transponder panel, and a different one, `iiv`, for the push buttons. Readers cannot tell from the calls that all of them just add a child control and return it, and the split naming invites mistakes when editing either layout. I want the form, and the other forms built the same way, to use one clear, consistent way of adding child controls. The on-screen layout and behaviour must stay exactly as they are.

The form has two layout routines. One stacks the device and status fields vertically above a transponder panel. The other places the device field and panel on the left and the status field in a right-hand column that starts at `LayoutMetrics.Bottom + 5`. Both create every `LabelLayer`, `TextField` and the `OutlinedLayer` panel through `__ne26e8be10bed0b13f0e906aa`, called on the form or on the panel. Every `PushButton` (transponder, ident, squawk) goes through `iiv` instead. Most call sites use the return value, as in `deviceText = ...` or `var panel = ...`, so both methods hand back the control they were given, typed as that control.

The trouble is readability, not function. Nothing in those names says "add a child", and having two of them suggests a difference between adding a button and adding a label that the call sites never use. `AddControl` already exists on containers; the component catalog calls it on `Container2`. I would rather point every call site at that one name than add a wrapper or keep the old names as aliases. Aliases would leave two spellings for the same act, and the next reader would still wonder which to use.

Before I swap `iiv` for `AddControl` on the buttons, I need to confirm the two really do the same thing. If `iiv` also hooks up click routing, focus order or a theme for `PushButton`, a plain rename would quietly drop that. So I have to look at both implementations and check that `AddControl` either covers buttons or has a `PushButton` overload with the same side effects. The same goes for the return type. `AddControl` has to return the argument's own type, probably through a generic, so that `tailNumberText`, `stateLabel`, `transponderButton` and the rest still compile without casts. It also has to keep working with chained member access on the result, such as the `.OutlinePen` assignment in the search form.

There are a few details to hold steady. Calls on `panel` must stay on `panel`, because the panel rows reset `ty` to 0 and use panel-relative coordinates. Moving any of them onto the form would shift those controls to the wrong place. The unused returns, like the bare label calls in the second layout, are harmless. In the first layout, `lbTail`, `lbCode` and `lbSquawk` are kept and passed to `ControlBase.ija`, so they must still be the added instances. The `Height -= 5` tweaks on the ident and squawk buttons in the first layout only work if the call returns the same button object.

The change does not stop at this form. The component catalog, the search form and the route panel use the same opaque adders, including `iiu` in the route panel, and should switch to `AddControl` in the same pass so the codebase ends up with one spelling. Other files probably need the same treatment, and once they are converted I can search for any remaining callers of the old names.

For tests, I want to pin down that each layout produces the same control tree as before. That means the same parent for each control (form or panel), the same bounds, and the same order of children. I also want the button handlers (`TransponderButtonClicked`, `IdentButtonClicked`, `SquawkButtonClicked`) to still fire when the buttons are clicked. A test that builds both layouts and compares each child's type, rectangle and parent against the current output would catch any routing or overload difference.